Link data whose from/to key or link key is unset (null) causes an exception in the link data model when the key type is a value type such as int, instead of quietly yielding the default key. Likewise, setting a link's label keys to null throws while updating delayed references. A missing key should be treated as "no key" and give the default value. Clearing label keys should just work. Links without endpoints or label nodes are normal while a diagram is being built, so these paths must not throw.

In GetNodeKeyForLinkData and GetKeyForLinkData, the result of ModelHelper.SafePropertyValue is cast straight to TNodeKey or TLinkKey and only then checked against null. When the generic key type is a value type, unboxing a null object throws a NullReferenceException at the cast, so the later `val == null` check never gets the chance to run. For a value-type key, a null check on an already-typed value is meaningless anyway. The fix is to keep the result as an object, check it for null first, and cast only when something is actually there. That makes the existing `return default` branch reachable, which is clearly what the code already intends. I prefer this to something like `as` or pattern matching because a direct cast still throws loudly if the stored value has the wrong type, and I want to keep that error.

The label-keys setter has the same kind of problem. After forgetting the delayed references for the current keys and calling SafePropertySet with arr, it loops over arr to delay references to label nodes that are not yet bound. If the caller passes null to clear the labels, that foreach throws after the property has already been written, which leaves the model partly updated. Guarding the loop with a null check keeps the property write and skips the rebinding work, since there is nothing to rebind.

Tests should cover a model with int node keys and int link keys where a link data has no from, to or key value. Each getter should return 0 rather than throw. Setting label keys to null on a link should succeed and leave no delayed references behind. A wrong-typed key value should still produce an invalid cast exception.